The line statistics and chart panels expose their export and refresh actions under unclear short names (af, ey, ez). These sit in the designer partial files beside InitializeComponent. Give them descriptive names and keep the behaviour exactly as it is, so the form code stays readable and maintainable.

Today LineStatsPanel.af writes each grid row to a file chosen through saveFileDialog1, joining the four cells with a semicolon and three spaces. ChartPanel.ey re-filters bindingData to the last day or week and rebinds the chart. ChartPanel.ez saves the chart as a PNG. All three live in the partial classes that hold InitializeComponent, and their names say nothing about what they do. I'll rename them ExportLineStats, RefreshChart and ExportChart. Each one moves into the main code-behind partial with its body unchanged. That avoids leaving hand-written logic in a designer file, where it could be lost or confused with generated code.

Moving ey and ez also means moving the radio CheckedChanged handlers that call ey. The using directive for System.Globalization moves with them, and one for System is added, since RefreshChart needs DateTime and CultureInfo. LineStatsForm's export switch and its refresh path then call the new names. A test should confirm the export line format and the day and week filter are unchanged.